The private helpers that push ushort and string values out to S+ callbacks carry redundant boilerplate: a needless handler copy and an explicit string cast. They should read as plainly as possible, still skipping a null callback and delivering the same value as before.

UpdateUshort and UpdateString each copy their callback parameter into a local named handler, null-check that copy, and invoke it. UpdateString also wraps the value in an explicit (SimplSharpString) cast. Copying a delegate into a local is a habit from raising events, where a field might be cleared between the check and the call. Here callback is already a method parameter, so nothing else can change it. The copy adds nothing, and I can null-check and invoke callback directly.

For the string path I want to drop the explicit cast and pass the string straight to callback. This relies on an implicit conversion from string to SimplSharpString, which probably exists, so I need to confirm it still compiles against the SPlusStringDelegate signature. Behaviour should stay the same: a null callback is skipped, and a non-null one gets the same value. A test should confirm both callbacks receive the exact values passed in, and that a null callback throws nothing.